Finishing a packing list on the handheld is broken. Closing the capture screen does nothing: it does not check that the order has lines, and it never asks for the order's weight. On the weight screen, the stored weight is neither saved nor updated correctly, and the exported order file does not reliably hold that order's lines. The serial/country screen has the same kind of fault: captured serials are not stored, listed, deleted or exported dependably. Finishing should refuse an empty order, ask for and keep the order's weight, and write correct export files, because the office depends on those files.

FrmListCap.VerifyCap has an empty body, so finishing from the capture screen goes nowhere. FrmListPeso and FrmListSeriePais have a second problem. ImpSalir, the package-weight summing routine, GuardarPeso and mostrarpeso all call SqlCmd.ExecuteReader or build adapters from SqlCmd without setting it first in those routines. The serial screen's insert, delete, Listar and export do the same with LSqlCmd, SqlCmd and InvAdap. Whatever command ran last is what runs, which is probably a query for another table or another order. That explains the wrong weights, the missing PedidoPeso rows and the serial rows that never land.

For VerifyCap I count the order's ListData rows with the Oracle connection, since the capture screen probably uses that connection for its other reads. With zero rows I show "No hay registros en este pedido" and stay on the capture screen. Otherwise I fill FrmListPeso.LblPedido, set LblSalir to "CA" so cancelling returns to capture, show the weight screen with the weight box selected, and hide capture. In the weight and serial forms, each routine gets its own parameterized command keyed on LblPedido.Text (Lbl_Pedido.Text on the serial screen), and on Lbl_Codigo.Text where the serial list is per item. I use parameters instead of concatenated SQL because the order and serial values are free text. I keep the existing reader and adapter shape rather than reworking the data layer, so the change stays narrow. The package-weight query is ordered by BultoIni, BultoFin so that each package's rows come together for the summing loop.

Several edge cases need care. Cancelling the weight screen has to go back to whichever screen opened it: "CA" for capture, and "ME" when it was reached from the range screen's finish button. The weight box starts at "0.0" with save disabled. Saving a second time must update the PedidoPeso row, not add another. A ListData row whose UsuarioPDT is NULL must still export; the expected export writes "0" in that column. On the serial screen, delete needs a row selected in the grid and otherwise says "Debe seleccionar un numero de serie de la lista". Leaving the screen without any capture should say "No se realizo ninguna captura".

The tests also need supporting changes. Order() has to create fresh PedidoPeso and SeriePais tables. Lines() needs a Descripcion column, because the export writes the description. Its third row gets a NULL user to cover that case. OpenOrder should use the shared MainMenu() helper instead of setting up FrmInicio and LblUserID by hand.

The first new test covers finishing. With no lines, it checks that the empty-order message and the confirmation appear and that capture stays visible. After lines are added, it checks that the weight screen opens with "500|CA", that cancel returns to capture, and that finishing from the range screen gives "500|ME" and cancels back to the range screen.

The second test covers the weight screen. It checks the initial labels "0|0.0|39" and that save starts disabled. After entering a weight, it checks the confirmation message, the exact tab-separated export in Pedido/500.txt, and that saving again leaves a single row "500|42". The third test covers serials. It captures two serials and checks the completion message, the stored rows, and the grid's country and serial columns. It then deletes one, checks that the list refreshes after an external insert, and checks that the PS500.txt export has two lines, the first starting with the expected fields.